In the practice results code of PracticeController, the local variable holding the fraction of correct answers is named `ac`, which says nothing to a reader. Give it a descriptive name so the star-rating and hint-sprite logic built on it is easier to follow and maintain.

The result routine hides the three star children of `starObj` and computes the ratio of `trueCount` to `Total` as a float. It then branches on that ratio to choose the `Tishi` sprite from `tsList` and decide which stars to show. The ratio lives in a local called `ac`, which is cryptic. The fix is a pure rename to `accuracy`, applied at the declaration and at every comparison against it. I keep the thresholds (`<= 0.3f`, `>= 0.3f && <= 0.6f`) and the branch bodies exactly as they are, so behaviour does not change.

The overlap at exactly 0.3 and the division when `Total` is zero are existing behaviour. A rename should not touch them. Any further branches below the ones I'm editing that still say `ac` need the same rename, or the build breaks. No new test is really needed beyond checking that the result screen still compiles and shows the same stars and sprite for a given score.